RGBtoHSV in the light device base class gives the right results, but its local variables are misleadingly named. The hue is held in a variable called `s`, and the chroma is held in one called `h`. Anyone reading or changing the conversion can easily mix up hue and saturation. The names should match what each value holds, and the output must stay exactly the same.

Right now RGBtoHSV scales R, G and B to the 0–1 range and takes `v` as the max and `m` as the min. It stores `v - m` in `h` and builds the hue in degrees in `s`, adding 360 when it comes out negative. At the end it assigns `light.H = s / 360` and `light.S = h / v`. The arithmetic is correct, but the names are swapped relative to their meaning. That makes `light.S` being computed from `h` look like a bug. It invites someone to "fix" it into a real one.

I'll rename `h` to `chroma` and `s` to `hue`, and keep `v` and `m`. I'm choosing full descriptive names over just swapping the letters, because `h`/`s` next to `light.H`/`light.S` is exactly what caused the confusion. All formulas stay identical, including the `% 6` branch, the v == 0 guard for saturation, and the zero-chroma case leaving hue at 0. A test should pin down outputs for pure red, green and blue, a gray, black, and a case with negative hue such as magenta. The results must match before and after the rename.